A product's history list currently gets the live, still-forming bar written into it: the last entry keeps changing as ticks arrive, and the latest server bar also sits in the history. The history should hold only finished bars. The current bar should stay live until a bar of a newer time closes it. Only then should it join the history, carrying its final values, so charts never show a half-built bar as settled.

Today SetBar stores the bar as the interval's live bar, then mixes it into the history. If the history's last bar has the same Date, it copies Open/High/Low/Close/LastClose into that bar. If it is newer, it appends a copy. So the history's tail is always the forming bar. SetHistory also keeps the server's last bar, which is the current minute, inside the list. The fix is to treat the live bar as separate state. In SetHistory, the last bar of the answer becomes the live bar and is removed from the list. In SetBar, a bar with a later Date than the current live bar closes that live bar: the old live object is appended to the history, if one is loaded, and the new bar becomes live. A bar with the same time simply replaces the live one. Because the history now only grows by append, nothing that already sits in the list gets mutated. A reader holding the list still sees new bars. Bars with an older Date still become live but never touch the history. I could keep copying values into the last entry, but that is the behaviour this change removes.

The existing feed test expected the last history bar to equal the live bar. It should now assert that the history's last Date is strictly before the live bar's Date. A unit test should pin down the close-out with fixed times. Load two bars at t-1 and t, so the live bar becomes t. Update t to close 3, then send t+1 with close 4. The history should read t-1, t, with t carrying close 3, and the live bar should have close 4.